When scratching off the mask, lifting the finger and touching somewhere else draws a solid band straight from where the last stroke ended to the new touch. The very first connecting band of a stroke may also start from a wrong spot. On top of that, the mask texture comes out with width and height swapped. Separate strokes should stay separate, and the mask should match the screen.

Right now the stamping code uses firstFrame to skip the connecting quad only on the very first stamp ever. After that, every stamp draws a band from PreviousRect to the current rect, whether or not the button was released in between. So a new touch is always joined to the end of the previous stroke. PreviousRect is also assigned only inside the band branch. That means the first stamp never records its rect, and the second stamp bridges from whatever PreviousRect held before. Separately, the RenderTexture is created as Screen.height by Screen.width, which is transposed for the screen.

I want a per-stroke flag, newStroke, that starts true and is set back to true in the else branch of the input check in Update, which runs while the button is up. The stamp code clears it on the first stamp of a stroke and skips the band. I'll also move the PreviousRect assignment out of the else so that every stamp records its rect, including the first. Only resetting firstFrame on release would work too, but the name would then be misleading. firstFrame may be left unused, so its other uses need a look. Then I'll swap the texture arguments to Screen.width, Screen.height. A test should check that two separate taps leave no filled area between them, that a fast drag still leaves a continuous band, and that the texture size matches the screen.